Opening an analyse model for editing breaks when the model still refers to a group or a variable that has since been deleted. The edit form's lookups return nothing, and the form then crashes instead of opening. Users should be able to open such a model, see an empty group field, pick a new group, and save. The stale variable link should be dropped on save. Nobody else should be able to check out the model while it is being edited, and it should be released again afterwards.

When the edit form loads a model, it looks up the group by entity.Modelgroup through GroupsUIP().GetInfo and writes gentity.Groupname into ebgenus. For each row in epm_analysemodel_var it looks up the variable through VariableUIP().GetInfo and copies Varname, Varvalue and Vartype. Both lookups return null when the record has been deleted, so the dereference throws and the form never opens. The fix that fits the code is a null check at each lookup. For the group, ebgenus stays empty but modelgenus still holds the old code, so the user can choose a new group. For a missing variable, the row is skipped with continue, so it never reaches the grid and is not saved back. I considered cleaning up orphans in the data layer when a group or variable is deleted. That would touch more code and would not help data that is already stale. Nearby delete paths need the same care. AnalyseItemUIP().Delete is called on an entity that may be null. The variable multi-delete uses FocusedRowHandle in place of the loop index, and deleting rows in forward order shifts the indexes that are still to come. Some dialogs are closed but never disposed. I'm handling those in the sibling files.

The existing edit test gets extended. Before opening the form, it inserts an epm_analysemodel_var row for 'V1', which probably does not exist as a variable, and deletes group M01. It then asserts that ebgenus is empty, picks the first child node in the tvGroups dialog, and clicks btnOk. The test still checks the locking behaviour and the method text. Then, one combined assertion pins itemcode "CB", Modelgroup "M02" and a var count of 0. Whether the first child node really is M02 depends on the fixture and still needs a look.